The disciplinary minutes-of-meeting email report, Rpt_Email_Minutes_Meeting, requires a checker list in its constructor even when a caller has none. Callers should be able to build it with just the main object and the record key list. This matches the other email report templates.

Today the Rpt_Email_Minutes_Meeting constructor takes garreriaMain, List_Prkey and ListChecker, all required. It stores List_Prkey and ListChecker in fields whose initial value is string.Empty, and it sets Report_File_Name to the minutes-meeting HTML path. A caller that only knows the prkey list has to pass an empty string by hand. The sibling templates Rpt_Email_Disciplinary_Action and Rpt_Email_Dg_Plan_Source are getting the same treatment, so the three should keep one signature shape.

I'll give ListChecker a default of "". That keeps the field at the same empty value it starts with, and existing three-argument calls compile unchanged. I'm choosing this over adding a second constructor overload because a default parameter keeps one code path. If code later in the class treats an empty checker specially, that still needs a look. A test should build the report with two arguments and check that it behaves like the explicit empty-string call.